String-literal phrases in the parser are built from loose pieces: the caller passes the quote texts separately from the bracket tokens and has to compute the source range by hand. This duplicates bookkeeping, so a construction site can give a range that disagrees with its tokens. String constants should be built directly from their opening token, content and closing token, so their text and range always match the real source.

Right now every place that builds a 文字列定数句 strips its bracket tokens down to text and works out the range separately. It passes opening.Text and closing.Text with parts.GetRange(), or parts[0].Text and parts[2].Text with a wholeRange, or parts.ToString() and closing.ToString() with parts.GetRange(). Three call sites repeat the same work, and the range is kept apart from the tokens it describes. If a token gets lost or a range gets miscounted, the phrase still builds but points at the wrong place. I want the constructor to take the phrases themselves, so the range comes from the opening and closing phrases. In the heredoc-style path, parts and closing are collections, not single tokens, so I fold each one into one phrase with GetCombinedPhrase. The DoubleQuotedPhrase path now uses PPhrase.CreatePhrase instead of Combine. Other files make similar moves, for example 助詞字句 built from PPhrase.ToString plus PPhrase.GetRange, so this matches a wider tidy-up. The constructor overloads of 文字列定数句 have to change with this, and I still need to check any other callers. One edge case: a phrase with neither a range nor a position now reports CodeRange.Empty, so a synthesized token does not give a bogus range. Tests should pin that a string constant's range spans from the opening quote to the closing quote, including the empty-literal case and the single-piece case.